Several helpers in SCPClient.Util can only be called in static form, such as GetOlySDKResultHumanReadable(e.ErrorCode) or GetDeviceModel(dev). The device-handling and profile code that is being built around OADevice, SDK error codes and device profile keys reads awkwardly this way. I want to call these helpers directly on the value they act on, for example e.ErrorCode.GetOlySDKResultHumanReadable() or dev.GetDeviceModel(). Every existing caller must keep compiling and behaving exactly as it does now.

Five public static helpers take their main subject as the first parameter. GetOlySDKResultHumanReadable takes an int code, GetDeviceModel takes an OADevice, WrapException takes an Action, LookupMetavalue<K> takes a key string and SupportedDisplayItem takes a device string. The new device and profile code works with exactly these values, so I want receiver-style calls. The smallest way to get them is to mark each first parameter with `this`. I prefer that to writing wrappers or moving the methods, because the bodies stay untouched and the existing static calls still compile. The enclosing class must be static, non-generic and non-nested for this to work, and that still needs a look.

Behaviour at the edges does not change, because only the calling syntax does. A null string receiver is not dereferenced at the call site, so ((string)null).SupportedDisplayItem(item) still sets both flags false, as its comment says. GetDeviceModel on a null device still fails when it reads DeviceName. WrapException can't be invoked on a bare lambda or method group unless it is typed as Action first, so those callers probably stay in static form. The downside is that every int and every string now shows these methods in completion. Any other extension with the same name on the same type in an imported namespace would also become ambiguous, so that needs a check.

Tests should confirm that both call forms give the same result. An unknown code should produce text without throwing. A null or unknown device string should report the item as unsupported. A value with no match in LookupMetavalue should still raise the lookup error for that key and value.